When I'm logged out of FenleZo and I change or delete an Outlook appointment that is linked to a FenleZo meeting, I'm not told to log in first. I want a clear prompt to log in, and the FenleZo meeting must stay exactly as it was.

Today `parseMeetingIdFromBody` looks for the link by searching the body for `myFenleZoAPI.getServerUrl()`. After a logout that probably no longer matches, so the appointment is likely not seen as linked at all. I'll search for the configured `Settings.Default.serverurl` instead, because that stays set across logout. I'll also return 0 when there is no "id=" after the URL, rather than adding 3 to -1. Logout clears the token to an empty string, and the `FenleZoAPI` constructor only checks for null, so a fresh instance thinks it is logged in. It has to treat "" as logged out too, and the logout test should assert `IsLoggedIn()` is false.

The new test creates a linked appointment and logs out. It then changes the duration to 30 and expects a message containing `NeedToLoginFirst`. On delete, it answers Yes to `AlsoDeleteFenleZoMeeting` and expects `NeedToLoginFirst` next. The server meeting must keep its duration of 60. The test logs back in inside a finally block, so later tests are not affected.